The trim option for app settings is confusing. The enum value `AppSetting.TrimSetting.Trim` does not clearly say it switches trimming on. Callers also pass it under several parameter names (`trimSetting`, `trimming`, `trim`). Every setting declaration should use one clear, consistent way to say its value is trimmed.

In this file, two boolean `DBAppSetting` declarations (`StoreTimezoneOffsetWithDates` and `RemoveTimezoneOffsetWhenLoadingDates`) pass `AppSetting.TrimSetting.Trim` positionally. Their other arguments are 34, the development group, flag None, false, null, then false, false, true. The enum member is being renamed to `EnableTrim`, so it reads as an explicit opt-in. That means every reference across the codebase has to move with it, or the build breaks. These two references just swap the member name and keep every other argument as it is, so the settings behave the same.

Elsewhere, named-argument callers currently use `trimSetting:` or `trimming:`. Those probably need to become `trim:`, since that is the spelling the PDF pre-converter already uses. The `RetryWaitTimes` declaration also drops its `supportsThreadSafeDynamicRefresh: true` argument. I need to check whether that is intended or a signature change, because it could alter refresh behaviour. A test should pin that trimming still applies to values read for settings declared with the renamed member.